Panel ordering across named sort layers has no test coverage. I want a test showing that panels sort first by their layer and then by depth within a layer, that new layers are appended after "Default", that "Default" cannot be removed, and that the sorter registers itself as the shared instance, so regressions in draw order get caught.

The suite already checks the plain panel sorter moving a panel to its depth, but nothing exercises UIPanelLayerSorter. From how the sorter is meant to work, creating it probably makes it the static instance. AddLayer probably appends to layerList, and RemoveLayer probably refuses to drop "Default". GetIndex maps a name to the index that panels store in sortLayerIndex. SortCompareFunc should compare layer index first and fall back to depth. I still need to confirm each of these against the sorter's code before I pin them down.

I'll write a single test. It adds "Game" and "Menu", tries to remove "Default", and asserts that the instance is the one just created and that the list is Default, Game, Menu. It then builds three panels: a "Menu" panel with default depth, plus two "Game" panels at depth 5 and depth 1. The list starts in the wrong order, and after sorting it must come out as the depth-1 game panel, then the depth-5 one, then the menu panel. This catches a comparison that looks only at depth, or only at layer. No production code needs to change.